When the pet plays on a yard toy such as the trapeze, the swings go uncounted on screen and the server never hears of the play. The player should see the current swing count against their best while the pet plays. When the play ends, the server should get the pet's play and the count, so the pet's mood and the best count are kept.

Right now the start of the play creates a YardToyBaseAI and calls StartPlay with the pet and this toy, and nothing else. SwingComplelte increments swingCount and compares it with maxSwingCount, handing the pet back to the pet controller once the count is reached. The end of the play resets the pet's rotation and hands off to yardToyAI. No UI shows the count, and no message reports the play. I open PlayBallUI when the play starts. On each completed swing I update it with the current count and the larger of that count and UserMgr.i.MyUserData.MaxBallPlayCount, so the best count shown never falls below the running count.

At the end I send PetCareMgr.i.SendPetPlayMsg with the pet's data, the toy data and swingCount, then close the UI. I do this before the yardToyAI block, because the toy AI's end probably resets the pet and the count. Sending it afterwards could report zero.

A test should check three things. Tapping the ball opens no UI. The trapeze shows the running count on PlayBallUI. Exactly one pets cmd 18 goes out, carrying the count, and the stored best matches it.